This form's designer setup no longer matches the controls and data it uses. It still sets several properties on the prices control that that control apparently no longer offers: the price row height, the product cost control link, and the service cost and service price list settings. The preferred vendor dropdown is still bound to a product field that seems to have been superseded. The form should compile and load again, and the dropdown should show the product's vendor from the field that is current now.

Right now `InitializeComponent` sets `ctrlPrices1.PriceHeight`, wires `ProductCostControl` to `ctrlCost`, and sets `ServiceCost`, `ServiceCostControl` and `ServicePriceList` to null. The prices control has probably been trimmed down to product prices only, so these assignments need to go. I'll keep the ones that still apply: `IncludeInactive`, `PriceLabelWidth`, `ProductCost`, `ProductPriceList`, location, size and tab index. I'd rather drop the lines than add stub properties back to the control, because the stubs would bring back settings with no behaviour behind them. Dropping the `ctrlCost` link means the prices control no longer follows the cost field on its own. Whether anything else needs to refresh prices when the cost changes still needs a look in the form's code-behind.

The `ctrlPreferredVendor` binding on `productBindingSource` uses `DefaultVendorId`. I'll point it at `LastVendorId` and keep the same `SelectedValue`, formatting and `OnPropertyChanged` update mode, so edits still push straight back to the product. I should check that `LastVendorId` has a nullable type compatible with the combo's value. `DisplayAllForNull` is false, so a product with no vendor should simply show an empty selection. A test should open the form on a product that has a vendor and on one without. It should confirm the dropdown shows the right vendor and writes a changed choice back to `LastVendorId`, and that the prices panel still renders the product price list without errors.